The field and local names in the MoveSteamApplication workload model are hard to read and do not follow the usual C# conventions. Backing fields carry a "P_" prefix, the event's backing delegate is called PropertyChangedEvent, and the lock-free subscribe and unsubscribe loops use names like handler2 and value2 that say nothing about their role. This makes the compare-and-swap logic and the property setters harder to review and maintain. The names should be clear and consistent, and the class must behave exactly as it does now, with the same notifications, ordering and disposal checks.

The class backs each observable property (Title, Description, Icon, State, ErrorMessage, WorkDone, WorkQuantity, SharedWorkloadResources) with a private field named P_Something. The PropertyChanged event has hand-written add and remove accessors that read the field PropertyChangedEvent and loop on Interlocked.CompareExchange until the swap succeeds. Inside those loops, handler is the value read most recently, handler2 is the snapshot the swap expects, and value2 is the combined or reduced delegate. The code works, but a reader has to trace it to see which variable is which. I want the names to carry that meaning: _propertyChanged for the backing delegate, current and expected for the two reads, combined in add and remaining in remove. The property fields become _title, _description, and so on, with the underscore camel-case style for private fields.

I am keeping this a rename and nothing more. The accessors could become a field-like event, which the compiler would also make thread-safe, and the setters could take a caller-member-name parameter instead of string literals. Both would change more than names and make this harder to verify. The accessors call ThrowIfDisposed on every subscribe and unsubscribe, and a field-like event would drop that. So the CAS loops and the literal names passed to OnPropertyChanged stay as they are.

There is one small simplification in the State setter. It stores State in a local named after, uses it once, and passes it to OnStateChanged. I will pass State straight in as the argument. The getter is still called at the same point: after the Can* notifications and before OnStateChanged runs. So the ordering that the surrounding comment describes is kept. `before` is still captured before the field is written, and both values are still boxed to object in the same way.

In the persistence code, the foreach over the ClusterSize enum values uses a variable called sizeMetric. That name suggests a measurement rather than a cluster size, so I rename it to clusterSize. The indexing into PhysicalSize and CopiedPhysicalSize is otherwise unchanged.

The fields are private, so nothing outside the class can refer to them. Inside the class, I still need to search the rest of the file for every P_ field and for PropertyChangedEvent, beyond the accessors and OnPropertyChanged. The Dispose path and the workload logic in the middle of the class probably read some of these fields directly, and every use has to be updated. One point needs care. The SharedWorkloadResources setter compares against the field before it calls ThrowIfDisposed, and the State setter checks disposed rather than going through the getter. I have to keep each of those field reads as a field read and not swap it for the property, or disposal behaviour would change.

Since behaviour should be identical, the tests should pin down what a rename could quietly break. Subscribing and unsubscribing handlers, including from several threads at once, must leave the right set of handlers. The State setter must raise CanPause, CanResume and CanCancel before OnStateChanged and "State" last. Setting a property to its current value must raise nothing. After disposal, the getters and event accessors must throw, while assigning the current SharedWorkloadResources value must not throw.